In the iRacing readers, the field holding the CoordinatesCreator instance is named `cc`. That name says nothing about what it is, and it shows up in several places in each reader: reset on sample failure, adding points per sample, reading the latest point for estimated altitude, and returning relative car coordinates. The same cryptic name appears in a sibling reader too. Readers of the code should be able to tell at a glance that this is the per-track coordinate history builder. Behaviour must stay exactly the same. Only the naming should become self-explanatory and consistent across both readers.

Right now each reader keeps a private CoordinatesCreator in a field called `cc`. In this file it is created at declaration. It is cleared, together with lastData, gear ratios and the integrity-check timestamp, in the reset path that also sets ignitionSkip and engineStartedSkip back to 9999. On each sample it is fed track name, config, LapDistPct, YawNorth, LapDist, sector, laps completed, pit-road state and pitch. Its latest point's second value is written into the telemetry dictionary as EstimatedLapAltitude, and GD_RelativeCarCoordinates returns lastPoint.Value from it. The two-letter name gives no hint of any of this, especially beside similarly short locals.

I'm renaming the field to `coordinatesCreator`, after its type. I'm not adding comments to explain `cc` or wrapping it in a property, because a descriptive field name is enough and adds no indirection. The sibling reader uses the fully qualified ICarsReader.CoordinatesCreator type and the same `cc` field. I'll rename it there as well so both readers read alike, keeping its AddPoint call, which has no pitch argument, as it is. The field is private, so nothing outside each class should reference it. Still, a quick search for remaining `cc` uses is worthwhile, and I have to be careful not to hit unrelated identifiers that contain those letters.

Every use has to switch together: the declaration, Clear, AddPoint, GetLatestPoint and the null-conditional lastPoint access in GD_RelativeCarCoordinates. The `?.` chains stay as they are so null handling doesn't change. No new test is really needed. A successful build shows no reference was missed, and any existing tests covering relative coordinates and EstimatedLapAltitude should pass unchanged. If I want a guard, a test could check that after a reset GD_RelativeCarCoordinates follows the cleared creator, and that EstimatedLapAltitude still tracks the latest point.